The candidate search and selection pages store their search criteria and selections in shared cache objects under fixed keys such as "Employee", "Request" and "DT". Two users working at the same time can therefore see or overwrite each other's selections. Each user's cached state should stay separate.

Right now this page reads the selected employees in BindSelectedEmployees with _objRequest.GetData("Employee"), and the related pages write and read "DS", "Request", "ApplyDate", "DT" and the rest under plain literal names. Those cache objects (_objRequest, _objDs, _SessionCache and similar) are probably shared beyond a single user, since collisions are the concern. If so, a key with no user in it means the last writer wins, and the refresh=1 path restores someone else's criteria.

I'll add a small private helper, CacheKey, that appends "_" and CommonMethods.UserContext.UserID to the base name. Every Contains, Remove, Add and GetData must go through it. A write on one page and a read on another using different forms would silently miss. So this page's "Employee" read has to match wherever "Employee" is written, and that still needs a look. Defining the helper per page duplicates code, but it keeps the change local.

A test should have two users cache different selections, then check that each one gets only their own selection back after a refresh.